The settings page in the start scene uses bare numbers for page IDs: its own ID, the main menu it returns to, and the welcome/login targets on sign-out. Other start-scene pages are moving to named IDs. This page should match, with identical navigation, so the flow is readable and can't silently drift.

Right now GetPageID returns 4, CloseSettingPage replaces the page with 1, and CloseSettingPage_SignOut sets m_StartButtonPageID to 2 and replaces with 2. The other start-scene pages are switching to PAGE_INDEX constants for regular pages and to SCENE_STATUS values, cast to int, for the welcome and login entries. This page should use the same names so its navigation can be read without knowing the numbers. I'll use PAGE_INDEX.MAIN_START_SCENE_BUTTON_OPTION for the ID, MAIN_START_SCENE_BUTTON for closing, STATUS_WELCOME_PAGE as the replace target, and STATUS_LOGIN_PAGE for the intent.

The sign-out intent is the risky part. The page that receives it only replaces itself when m_StartButtonPageID equals (int)SCENE_STATUS.STATUS_LOGIN_PAGE. The sender and receiver therefore have to use the same symbol. I still need to confirm that both SCENE_STATUS values cast to 2 and that the PAGE_INDEX values are 4 and 1. If they are not, behaviour changes quietly.

A test should check two things:
- The numeric page IDs stay the same as before.
- Signing out from settings still lands on the welcome page, with the login replacement triggered.